The monthly attendance report's total overtime currently adds up overtime from every day in the month. It should count overtime only on the employee's weekly-off days, so the totals match how overtime is actually paid and reviewed.

While looping over each date, the report adds the OverTime value from dvAttendanceDate[0] to TotalOverTime with no condition. It does this next to the running WeeklyOff, LeaveDuration and Holiday totals. As a result, overtime logged on ordinary working days inflates the total. The fix is to add OverTime only when WeeklyOff converted to an integer is greater than zero. The other running totals stay as they are.

The next statement already checks Present > 0 together with WeeklyOff > 0. I could fold the overtime into that block. That would also require the day to be marked present, though, and the requirement is only about the weekly off, so I gate on WeeklyOff alone. WeeklyOff is already converted three lines earlier for its own total, so a bad value fails there first. Adding the conversion again brings no new failure. A test should cover a month with overtime on one weekly-off day and one regular day, and check that TotalOverTime equals only the weekly-off amount. It should also cover a weekly-off day where Present is zero.